In the submissions management window, each submission row in the list is coloured by the outcome of its receipt. A submission that has no receipt yet can show the colour of the submission listed before it. For example, it turns green right after an accepted one. That makes an unanswered submission look as if it had been accepted or rejected. Each row should show only its own receipt's colour, and no colour when it has none. The grid tests should cover a fiscal code with several submissions, some with a receipt and some without.

The loop that colours the top rows walks through the rows in order. For each one it reads the first four characters of the RICEVUTA cell and picks a colour: ES01 gets one colour, Orange and Red belong to the other two codes, and the colour is then applied to the row's children. The cancel flag, ChiudiAnnullamento, is reset at the top of every iteration, but ColoreTesto is not. The Select Case has no branch for anything else, so when a row's receipt cell is empty the variable keeps the value from the previous row. That is the leak. A submission without a receipt, listed after an accepted one, is painted the accepted colour.

The smallest fix is a Case Else that sets ColoreTesto to Drawing.Color.Empty. The variable is then always set for the current row, in the same spirit as resetting the cancel flag, and I update that loop's comment to say both are reset. I could instead reset the colour before the Select Case, next to ChiudiAnnullamento. However, the Case Else also covers an unexpected code in the cell, not only an empty one, and keeps all the colour choices in one place. Empty is the right value rather than black or the grid default, because an empty ForeColor lets the grid's normal style apply.

The existing test only has one submission for RSSMRA80A01H501U, invio 10 with its SF02/EE02 receipt, so it cannot show the leak. I am adding two more submissions for the same fiscal code and company, in separate zips with their own PROGRESSIVOINVIOZIP values. Invio 30 gets a RICEVUTE row that names a receipt file, r30.xml. Invio 40 gets no receipt at all. The receipt file is written under PathAllegati's FileRicevute folder with an ES01 esito. The RICEVUTA cell is probably filled from that file through RestituisciEsito. The folder has to exist when the test runs, which probably depends on the test setup, so I need to check that. The NOMEFILERICEVUTA column is NULL for the two existing receipts, so their behaviour is unchanged.

With Assert.Single gone, the test first pins down the order of the top rows by their IdInvio in the fourth cell: 10, 30, 40. The later assertions index into that array, so the order has to be fixed first. Row 30 must have a green ForeColor on its first cell. That is the colour the ES01 branch is expected to give. Row 40 must have an empty ForeColor. That is the real check against the leak, because 40 comes straight after the green row. The existing assertions on invio 10, including its ERROREINVIO and RICEVUTAESITO text, stay the same and now run against the first row.

One edge case is worth noting: a row with a receipt whose code is none of ES01, ES02 or ES03 now loses its colour instead of borrowing one. I think that is correct, since no colour is better than a wrong one. The test does not cover that case separately.